The query-condition editor in the data search window is hard to use and easy to get wrong. Conditions are typed straight into the grid's blank last row with drop-down cells, and the physical field name is only filled in once a field-title edit is committed. A row can therefore end up with no field behind it, no condition value, or a value the drop-down does not list, and the error is silently swallowed. Users should pick a field and an operator, enter a value, and add the row explicitly, with incomplete input refused and explained. Afterwards they should still be able to adjust the value and the and/or flag.

Today UConditionSelect is just a DataGridView bound to m_Condition. It has combo-box columns for the field title and the condition, a text column for the value and a check column for IsNeed. AllowUserToAddRows is true and EditMode is EditOnEnter, so new conditions are entered in the trailing blank row. The physical field ("Fields") is only filled in grid_CellValueChanged, which runs when the FieldName cell's value is committed: it looks the title up in m_FieldList and copies FLDNAME. DataError is swallowed.

That design has several holes. The user can leave a row with a condition but no field. They can type a value and never commit the title cell, or choose IS NULL and leave the value empty. Nothing checks any of this, so broken rows reach the SQL built later by CCommonMethod.GetSqlCode. A title that does not match an item also just disappears into the swallowed DataError. Driving this grid from automation is awkward too, because it depends on cell edits and commit timing.

I'd rather not keep patching the in-grid editing with more validation in CellValueChanged and RowValidating. Instead I'll put a small editor strip above the grid. It holds a field combo, a condition combo, a value box, an "and" check box and an "添加" button. Both combos use DropDownList, so only listed entries can be chosen. The condition combo takes the same eleven items the old column had. The FieldList setter now fills cmb_Field instead of the column's items. Since both drop-downs list their items in order, the selected field index maps directly onto m_FieldList, and TITLE and FLDNAME are taken together from one row. That makes the CellValueChanged lookup unnecessary, so it goes away. In the grid, the FieldName and Condition columns become read-only text columns, and AllowUserToAddRows becomes false. The value and IsNeed columns stay editable. I'm not setting AllowUserToDeleteRows, so its default probably still lets the Delete key remove a row. I still need to confirm that and what it does to the bound table.

The add handler refuses to add a row when there is no field list or when either combo has no selection, and tells the user with Resources.PleaseSelectField. For the two null operators (CDataQueryCommon.M_EQUALNULL and M_EQUALNOTNULL) the value is forced to "NULL", so the user needn't type it. Otherwise a trimmed empty value is refused with Resources.FilterTitle plus Resources.NoIsNull. The Condition property can be set from outside, possibly to null or to a table without a "Fields" column. In that case I rebuild the table through AddNewClumn before adding. The values in Rows.Add go in the order title, field name, condition, value, IsNeed. I have to check that this matches the column order AddNewClumn creates, since only the last two columns are obvious. After adding, I rebind and clear the value box so the next condition can be entered.

For layout, the grid is added first with Dock Fill and the editor panel second with Dock Top. Because WinForms docks the last-added control first, the strip sits on top and the grid takes the rest. I give the two combos, the value box and the add button an explicit Name so a test can locate them by name.

A test should open the query window, set a field list, then select a field and an operator, type a value and click the add button. It should then assert that the new row carries both TITLE and FLDNAME. It should also check that the null operators store "NULL" with an empty value box, and that a missing selection or an empty value shows a message and adds nothing. Finally, it should check that a Condition table without "Fields" gets rebuilt rather than throwing.